The login screen doesn't work against the app's current services. Its fields and the language label can be set but never read back, and they send no change notices, so bindings never show what's stored. The login handler waits on an authentication step that does nothing usable yet. Sign-up, find-a-location, forgot-password and get-a-quote still rely on older navigation and alert flows. The language switch offers French, but the app now ships English and Spanish. Login should work end to end. It should also keep the email and ZIP only when the user asks to be remembered.

Right now each bindable property on this view model (ShouldRememberUser, Email, Zip, Password, LanguageSwitchOptionText) has only a setter that stores the value. None of them can be read and none raises a change notice, so two-way bindings can't show what OnPageAppearing loads. I'll give every one a getter and, in the first four, call OnPropertyChanged after the equality check, so assigning the same value stays quiet. The other view models are moving the same way, from write-only setters to getter-plus-notify.

The rest of the file still talks to PreferencesService, AppSetting, SelsaTorCrossConnectivity, LocalizationResourceManager with ILocalize, and the NavigationService.PushX helpers. I'll move it onto SettingsService.Instance, ConnectivityManager, LocalizedResources and the generic NavigateToAsync and ResetApplicationMainPage calls. While doing that, the remember-me behaviour should match its name. Today the email and ZIP are saved whether or not the box is ticked. I'll store RememberedUser and RememberedZip only when _shouldRememberUser is true and clear them to null otherwise. The save still happens before authentication and only after the empty-field checks pass, as the comment says. The test-mode values still override the stored ones on appearing.

The login handler awaits Authenticate, but there's probably no working body for it in this class yet. The service layer (App.AsmxManager) is callback-based and needs four steps in order: API authentication, login with ZIP, email and password, device authentication, then the policy GUID, which needs the API and device keys. I could nest the callbacks, but a small Request helper that turns each callback into a task keeps the chain flat. Each step runs only if the previous one returned no error. Otherwise the earlier failed response is carried forward, so a single check of policyResponse.HasReturnError covers every failure. On failure I show ReturnMessage, or InvalidUserDetails when the message is empty, and stay on the page. On success I save the four keys, set Authenticated on both the settings and App.State, and reset the main page to MainPage. A device identification key is generated the first time, only when none is stored. One edge to watch: the helper's task never finishes if a service call fails to invoke its callback, and calling SetResult twice would throw. That assumes each AsmxManager method calls back exactly once, which I still need to confirm. IsBusy is cleared before the error check, so the spinner stops on both paths.

Navigation gets simpler too. Sign-up currently shows an alert and opens a register URL through ContinueWith. Since a SignUp page now exists, I'll navigate to it after the connectivity check. Forgot-password and find-a-location go to their pages, and find-a-location is now awaited. Get-a-quote resets to MainPage for a signed-in user; otherwise it opens GetQuoteWebView. The signed-in check now reads the Authenticated setting directly instead of awaiting a preferences call.

For the language toggle I'll compare the current culture name with the Spanish constant and switch to the other language. The label keeps its substring rule: a culture containing the English key offers Spanish, and anything else offers English. The _hasChangedDefaultLanguage flag is still set before the callbacks. I'm dropping translateAction and the analytics attribute because they belong to the old localisation setup. Their view-side wiring still needs a look.

Tests should pin down a few things. Each property raises a change notice only when its value actually changes. With remember-me unchecked, the stored email and ZIP end up null. A failure at any step of the chain shows the message and leaves Authenticated unset, and later steps aren't called. Success stores all four keys and resets to MainPage. The language toggle alternates between English and Spanish and updates the label to match.